The scrolling texture on this object never moves. Every frame the scroll is applied and then lost when the colour material is swapped in. The texture should visibly scroll while still following the spawner's colour, without piling up throwaway material copies every frame.

In Update, reading `renderer.material` gives back a per-renderer instance copy. The vertical offset is bumped by 0.5 on that copy. On the next line, `renderer.material = GetMaterial(enemySpawner.color)` replaces it. So the offset change lives only on a discarded copy and the scroll never shows. A new copy is also made each frame, which probably leaks instances. Moving the swap above the offset write would still copy every frame, since the getter instances whatever was just assigned. Reading and writing through `sharedMaterial` avoids the copy, and the offset lands on the material that stays assigned.

The catch is that the offset is now written to the material that `GetMaterial` returns. Any other renderer sharing it scrolls too. Each colour material keeps its own offset, so a colour switch can jump the scroll. A colour outside 0..3 sets the material to null, and I need to check how the next frame's `sharedMaterial` read behaves then. A test should pin that with a fixed colour, the current material's y offset rises by 0.5 per Update and stays there after the swap.